The pharmacy service does not build. `PharmacyService` is a partial class spread over many files, and several of its members are defined more than once. Alternatives lookup, the expiry list, patient and doctor search and quick-add, and medication history each have two bodies in different files, and those bodies are written against different data models. The compiler rejects the duplicates, so nothing that depends on the service can be built or tested. Each member should have exactly one live implementation: the one that matches the current data model. The other versions should stay out of the build.

This file holds several members that other parts of the class also define. `GetAlternativesAsync` works from fields like StrengthDisplay and SalesPrice, and PharmacyService.6.cs has its own version. The batch listing that sorts oldest expiry first overlaps with `GetExpiryListAsync` in PharmacyService.Stock.cs. `SearchPatientsAsync`, `QuickAddPatientAsync`, `SearchDoctorsAsync` and `QuickAddDoctorAsync` are duplicated in PharmacyService.12.cs. `GetMedicationHistoryAsync` here takes patient id, patient name, from date and to date, in that order. Another file defines it too, and that version is being reordered to the same parameter order. Nullable annotations on `string` do not separate overloads, so the two signatures collide.

The cause is simple: two generations of the same feature were merged into one partial class. Because the pieces are partial, the compiler sees every copy as a member of one type and raises duplicate-member errors. The copies in this file read entities and properties (patient and doctor sets, batch receipt dates, invoice patient and doctor) that belong to the older model. The surviving copies in the other files are the ones I treat as current.

I will disable the old copies with a conditional block on a symbol that the build probably never defines. I will not delete them. Some of these bodies hold logic that may still be worth porting, such as the name normalisation used for alternatives or the cost-times-quantity expiry valuation. Keeping them in place with a comment pointing to the standing version makes that easy later. I will not merge or rename the copies either. Renaming would leave two public methods with overlapping meaning and keep the stale data-model references alive in the compiled code. I will apply the same treatment in the sibling files that hold stale copies of `FindAlternativesAsync`, `GetReorderSuggestionsAsync`, `GetLabelsAsync`, `GetPanelsAsync`, `GetClaimsAsync`, `GetBatchOptionsAsync` and `GetProductInfoAsync`. I also need to make sure each one has exactly one live counterpart.

There are a few edge cases to check. The private `Norm` helper stays compiled. If the alternatives body was its only caller, it may now trigger an unused-member warning, so I need to check whether anything else uses it. The expiry-action methods between the disabled blocks stay live. If they relied on anything that only existed inside a disabled block, they would break, so I should check that after building. Callers of `GetMedicationHistoryAsync` must match the parameter order of the surviving version. I also need to confirm that no project defines the disabling symbol.

A test should first pin down that the solution compiles and that every `IPharmacyService` member resolves to exactly one implementation. Beyond that, I would check the behaviour of the surviving versions. Patient and doctor search should return options for matching text. Quick-add should persist a new patient or doctor and return its option. Medication history should include records across the whole `toDate`. Alternatives for a product should not include the product itself.